The image update flags stop at the horizontal-alignment bits, and the value update types stop at the podium entry. Game code needs to request immediate, animated, partial or fade-out image updates, and several max-float value updates, using named options rather than raw numbers.

Right now `ImageUpdateFlags` ends at `IUF_HOR_ALIGN_RIGHT = 8192`, with each entry a single power of two. `ValueUpdateType` ends at `VUT_PODIUM = 61`. Callers such as the minigame code already combine `IUF_NOW` with other flags, and nothing in the enum defines it. I add four flags: anim, partial, fadeout and now. They continue the bit sequence at 16384, 32768, 65536 and 131072 so they OR cleanly with the existing alignment and rescale bits without overlapping. I add the four max-float types as 62 through 65 and leave every existing value where it is, since the values may be stored or switched on by number.

The mission popup code is also moving from the `IUF_BIT*` names to descriptive names, so call sites need updating too. The handlers that consume `ValueUpdateEvent` probably need to learn the new flags and types, and I still have to check them. A test should fix the numeric values of the new entries, confirm that no flag bit overlaps another, and check that the existing numbers stay the same.